The command-line layer no longer agrees with the names used by the core library and the JSON result records. The container commands (info, list, export) refer to entry kinds, result fields, the success exit code and the input-guard option by names that differ from what those types actually expose, and the other command files each use their own variants. As a result the CLI does not build, and the output vocabulary drifts between commands. Bring the container commands in line with the real names so the tool builds and reports entry kinds and fields consistently.

Right now the container commands are written against a set of names that don't match the types they call. Info builds an InfoResult with an IsEmbedded argument and counts entries against PblEntryKind.SourceEntry, CompiledEntry and ResourceEntry. List maps the --kind text onto those same three members and fills a CommentBytes field on each row. The export path filters on SourceEntry. Every exit returns ExitCodes.Success. The open helper calls InputGuard.RequireFile with a mustBeContainer argument. The sibling command files disagree with all of this. Merge and parse compare against PblEntryKind.SourceComment and return (int)ExitCode.Success. Compare passes library: true to RequireFile. So the same concepts have at least two or three spellings across the CLI, and they can't all be right.

The settled names are the ones the rest of the project is moving to. The entry kind enum has Source, Compiled and Resource. InfoResult takes Embedded. The list row takes CommentLength. RequireFile takes a container flag. Success is read from CommandCatalog.Success.Code. In this file my job is to rename each call site to match. I'm not adding behaviour. The checks, filters and message texts stay exactly as they are.

I could add aliases or shims in the library so the old names keep resolving, for example an extra enum member or an overload of RequireFile that takes mustBeContainer. I'd rather not. Aliased enum members confuse ToString(), and overloads would leave three spellings alive in the codebase. Returning a literal 0 instead of the catalog value would also compile, but merge still returns a bare 3 next to the catalog value. Going through CommandCatalog keeps the success code defined in one place.

One detail makes the enum rename more than cosmetic. The list row's Kind field is produced by entry.Kind.ToString().ToLowerInvariant(). With the old member names that would have printed "sourceentry", while the --kind filter accepts "source", "compiled" and "resource". With the members named Source, Compiled and Resource, the emitted kind matches the words the user types to filter, which is what I want. The record property renames (Embedded, CommentLength) probably change the JSON keys too, depending on the naming policy in CliJsonContext. That needs a look, and any documented output examples need checking against it.

Beyond this file, merge, parse, compare, summary and document reports need the same alignment. They still have their own spellings for the source kind, the success code, the RequireFile argument and several DTO fields. The detect-mode mapping in merge and parse, and the line-change and change-status names used by compare, need the same treatment. The JSON context has to know the renamed records, and I'll check that each helper actually exposes the names used before relying on them.

Tests should pin down the observable contract. Info and list should return exit code 0 on success. Info's counts should split correctly across source, compiled and resource entries. list --json should emit kind as exactly "source", "compiled" or "resource", and --kind with each of those words should select matching rows. An unknown kind should still raise the "Unknown entry kind" error. Export should skip non-source entries. Opening a folder or a missing path should still fail with the guard's own message rather than a format error. I'd also snapshot the info and list JSON so any key change is deliberate.